The design-map library's load-status enum has renamed and dropped members: LOADING, OUT_OF_DATE and NO_DOCUMENT no longer exist, and their roles are now covered by Valid, NeedAttention and MissingFile. The test grid's button and row-colour logic still refers to the old names, so the project no longer builds. The grid should compile against the current library and keep offering the same actions and colours: refresh, check out, export, and re-run.

ResetButtons shows the re-run button only when the row has an m_doc and its status is not LOADING. It then picks the fix/open icon from the status: "readwrit.png" for the checked-out cases, "data_out.png" for OUT_OF_DATE and DOC_OUT_OF_DATE, and "wrench.png" for NO_DOCUMENT. The colour switch gives SystemColors.Window to SUCCESS_BOTH_CHK_IN, Valid and LOADING. Once the enum changes, all three old names become dead references.

Mapping them is mostly one-to-one. OUT_OF_DATE becomes NeedAttention, which is the status the row code now assigns when a column reads "X". NO_DOCUMENT becomes MissingFile, which is what rows without a document are created with. LOADING becomes Valid, but Valid is not a loading-only status. The re-run path now sets the status to Valid before it calls ResetButtons, and Valid also appears among the final load results. Keeping "not Valid" in canRerun would therefore hide the re-run button on rows that loaded fine. So I reduce canRerun to a check that m_doc is non-null and update the doc comment to match. In the colour switch I drop the LOADING case, since Valid already maps to Window.

One consequence still needs a look. While a row is being re-run, its button no longer disappears, so a second click during the run is possible. I also need to confirm that the other files' uses of the renamed select-mode and graph-mode enums compile. A test should check three things: the re-run button appears exactly when m_doc is set, NeedAttention and DOC_OUT_OF_DATE get "data_out.png" while MissingFile gets "wrench.png", and Valid rows use the window colour.